When a file or CD track cannot be opened, the analyzer currently goes on and reports data for whatever media was opened before. The result looks valid but describes the wrong file. Opening failures need to be handled honestly instead. The DRM check should report failure, AnalyzeFile should leave its fields empty, and AnalyzeCD should fail the way its other lookups already do.

In three places, the open call sits in a try with an empty catch. In the DRM-status method, in AnalyzeFile and in AnalyzeCD, a failed open is silently swallowed. Execution then falls through to the DRM status query and the stream and chapter lookups. Those lookups still run against the media object. If the open failed, they probably read the media that was opened earlier. So a bad path quietly yields another file's properties. That is worse than an error.

I keep the catch blocks and give each one an outcome that fits its method's existing contract. The DRM method returns a bool, so it returns false. AnalyzeFile documents that each query fails on its own without throwing. An early return there leaves every field null or 0, and I add that to its summary. This relies on ResetAll having run before the open, which still needs a check. AnalyzeCD already lets its stream and chapter failures propagate and skips ResetAll. For that reason I rethrow rather than return, because a return would leave stale fields from earlier calls, and I adjust its summary to match. I could instead remove the try blocks entirely, but a bare rethrow keeps the structure uniform and documents intent in place. Tests should open a valid file and then an invalid path in each method. The DRM method should return false, AnalyzeFile should report cleared fields, and AnalyzeCD should throw.